In the Countries scanner, the chosen category is remembered only as a position in the filtered category list. When that list changes, for example when "Valid targets" disappears after targeting disarms, the player silently lands on a different category. The category they picked should stay selected.

Right now the scanner stores only `_category`, an index into `Live()`. `Live()` filters the `Categories` table, and entries can drop out. The comment names "Valid targets" going away when targeting disarms. `CurrentCategory()` only clamps the index. Once an earlier entry vanishes, the same index points at a different category, and the player's place is lost without any notice. So I'll keep the `ScannerCategory` object the player last chose. In `CurrentCategory()` I'll look it up in the live list and resync `_category` to its position when it is still there. If it is gone, or nothing was chosen yet, the existing clamp still applies. `CycleCategory` has to call `CurrentCategory()` first, so that stepping starts from the resynced index and not a stale one. It should then record `list[next]` as the new selection.

Storing the object rather than a name works because `Live()` probably returns the same instances from the static table. That needs checking. If it builds new objects, `IndexOf` would never match. A test should remove an entry that comes before the selected one and check that the same category is still reported. It should also check that cycling moves from there, and that returning false at either end leaves the selection unchanged.